The bark canoe has several bugs. The waterDragFactor from the entity JSON is ignored. A reloaded canoe comes back at full health. Speed drops on a healthy canoe but not on a badly damaged one. Interactions reach behaviors twice. A canoe in the "damaged" state does not die when its health hits zero. A wreck shell appears whenever the canoe despawns, even when its chunk unloads. The canoe should honour the configured drag, keep its health across saves, slow down only when badly hurt, and be destroyed and leave a wreck only when it actually dies.

Starting with initialization: in the loop over behaviors that finds the passivephysicsmultibox entry, the code declares a local float named waterDragFactor. That local hides the field, so the field stays at its initial 0.25 whatever the JSON says, and the existing comment admits it. The fix is to assign the field instead of declaring a local. The ground and air factors stay as unused locals, and I change the comment so it no longer describes the shadowing. Just below, when the canoe is deconstructible, the initial health comes straight from properties.Attributes["health"] and is written into WatchedAttributes. Initialization probably runs again on every load, so a saved, damaged canoe gets reset. I want to read the existing watched "health" first and fall back to the attribute default only when it is absent. maxhealth can keep coming from properties.

The health speed multiplier is inverted. After clamping healthPercent to 0..1, it returns healthPercent when the value is above HEALTH_DAMAGE_THRESHOLD and 1.0 otherwise. So a near-full canoe is slowed and a nearly broken one runs at full speed. Flipping the comparison to at-or-below the threshold gives the intended behaviour. At exactly the threshold the canoe scales, which seems right for a "damage threshold".

The interact flow has a double dispatch. At the top, behaviors get OnInteract unless this is an empty-handed interact on an empty canoe. At the bottom, the server passes the same interaction to every behavior again, with no condition beyond the side check. Any interaction that reached the first pass without being stopped is therefore seen twice by every behavior, on the server. I could delete the trailing pass, but then the empty-handed interact on an empty canoe would never reach behaviors, and mounting probably depends on that path. So I keep the condition from the first pass in a local and run the trailing server pass only when the first pass was skipped. Each interaction then reaches behaviors exactly once on the server.

In the damage path, the code re-reads damageState and calls Die only when health is at or below zero and the state is neither "damaged" nor "wrecked". A canoe that is merely damaged is exactly the one likely to reach zero, so it gets stuck at zero health and never dies. Only "wrecked" should block death, because that state means the canoe has already been handled. I'll drop the "damaged" exclusion and fix the comment.

OnEntityDespawn spawns the wreck block whenever wreckAlreadySpawned is false, regardless of why the entity left. That means chunk unloads, and possibly pickup or other removal, leave a stray wreck shell in the world. I'll guard it on despawn?.Reason being Death, using the null-conditional operator since the despawn data could be null. Die still sets the flag, so there is no duplicate wreck on a normal death. Death reasons that skip Die probably still get a wreck through this path, which matches the intent.

Tests should cover several cases. A JSON waterDragFactor should end up in the field that the tick reads. A canoe saved at reduced health should keep that health after reload. The speed multiplier should be 1.0 above the threshold and equal to healthPercent at and below it. A saw or repair click should reach each behavior's OnInteract once, and an empty-handed interact on an empty canoe should reach it once. A "damaged" canoe taken to zero health should die. Unloading a chunk should leave no wreck block, while a real death should leave exactly one.